The layer class does not build against the rest of the project. Callers read its node collection and error-context strings under the WELDAVIK names and use a different name for the visibility property. The layer should answer to those names and keep existing DDS-named callers working.

Right now DDSLayer exposes its symbols only through the public field ddsNodes. Its error context is only the shared ddsErrContext and messageDDSErrContext. The property that sets symbol visibility from SHOULD_PAINT is called DDSVisible. Other code mixes the two naming schemes, and DDSModel and DDSPositionSymbol are getting the same bridging. The layer has to match: a read-only weldavikNodes that returns ddsNodes, and shared weldavikErrContext and messageWELDAVIKErrContext strings next to the DDS ones. I'm using an alias and not renaming the field so that current users of ddsNodes are untouched. The property reads the field on every call, so it stays correct if ddsNodes is reassigned, and there is no second copy to keep in sync.

The visibility property is renamed to NodeVisibility, and its getter still returns MyBase.Visible. Any remaining DDSVisible callers probably need updating, and I still need to check for them. Tests should pin down three things. First, weldavikNodes Is ddsNodes, including after ddsNodes is reassigned. Second, NodeVisibility's getter still returns the base Visible value. Third, the two new shared strings exist alongside the DDS ones.